The materials report in ComunesInformes.InformeMaterias no longer builds against the shared enums and the user-data source. The standard, result and section enum members it uses have new names. GetDatasetsUsuario and TryCogerValor now hand back their values as out parameters. The report should compile again and keep its behaviour: scope titles and the allocation label follow the selected carbon footprint standard, and the tables stay empty when the user datasets cannot be loaded. Its flow filter should pick the raw-material sections, because those are what a materials report is meant to list.

Right now this report branches on GEnums.Normas members named ISO_14064, ISO_14064_Participacion, ISO_14064_Control, GHG_Participacion and GHG_Control. It checks GetDatasetsUsuario(ref dsUser) against ResultadoBDOnline.ConexionFallida, and it filters flows on TipoSeccion.Tratamientos. It also fills a dataset with TryCogerValor(..., ref localSetLocal). The shared enums and the source API have moved on. The standards are now called ISO14067, ISO14064Participacion, ISO14064Control, GHGCorporativaParticipacion and GHGCorporativaControl. The lookup methods take out parameters, and the failure result is ResultadoBDOnline.Error. So this file needs to catch up.

The scope titles are the main place affected. Two title blocks each test culture first, then test the standard, and they do this four times. I keep that structure and swap in the new member names, so the set that switches " - SCOPE 1" to " - DIRECT EMISSIONS" becomes ISO14067, ISO14064Participacion and ISO14064Control. I am not rewriting the text or the culture checks. The same set applies to " - SCOPE 3" and its Spanish forms. It matches what the verification, services and waste reports now test, so all reports word the scopes the same way. The allocation label works the same way: "Equity share" or "Participación" for the two participation standards, and "Control" for the two control standards.

For loading the datasets, ref becomes out, and the comparison becomes != ResultadoBDOnline.Error. The meaning should stay as it is: the tables are filled on anything except the failure result, and they stay empty with no exception otherwise. The existing comment about unreachable datasets still describes this. With out, dsUser no longer needs to start as null. TryCogerValor moves to out as well. The comment says that a missing id leaves localSetLocal null and the input is skipped. I should still check that the out version really assigns null on a miss and not some default object. If it does something else, the null check further down would let an empty dataset through.

The section filter is the one change that alters behaviour and is more than a rename. Tratamientos is the wrong category for a materials report, so the loop should select TipoSeccion.MateriaPrima flows. The aggregated check with EstaAgregado.Comprobar stays inside it as before. I considered keeping the old member through a compatibility alias in the enum. I dropped that idea, because it would keep a misleading name alive and would not fix the category. I also probably need to check that the calculations part of this report filters on the same section type. Otherwise the two tables would cover different flows.

Edge cases: a culture outside es, ca, eu and gl still gets the English labels. A standard outside these sets keeps the defaults, " - SCOPE 1" or " - ALCANCE 1" and the plain allocation text. Any other callers of GetDatasetsUsuario or TryCogerValor elsewhere in the project have to move to out too. I should search for any leftover references to the old enum names, because the build will flag them anyway.

Tests should cover several cases. For each of the three ISO-type standards, in English and in Spanish, the right scope 1 and scope 3 titles should appear. The participation and control standards should give the right allocation label, and any other standard should keep the default. The Error result should leave both tables empty. Only MateriaPrima flows of non-aggregated elements should reach the tables. An unknown dataset id should be skipped and not throw.